The generated COM event wrapper for the Web2PDF status events is hard to read and hard to check. It finds the connection point using an interface ID written out as a raw sixteen-byte literal. Nobody can easily confirm that this literal belongs to the status-events interface, and it would silently drift if the interface's ID ever changed. Each event subscription also copies the connection cookie through a throwaway local. I want this code clearer and tied to the interface definitions themselves, with no change in behaviour: subscribing to and unsubscribing from OnDone, RequestAuthentication, PushError and SetState must work exactly as before.

Today `Init` builds a `System.Guid` from a literal byte array and passes it to `m_ConnectionPointContainer.FindConnectionPoint`. It receives the result into a local `UCOMIConnectionPoint` and then casts it, redundantly, into `m_ConnectionPoint`. The byte table can't be read or reviewed at a glance, and nothing ties it to `_IStatusEvents`. The `[Guid]` attribute on that interface is what the runtime itself uses, so it is the natural single source for the ID. I'll take the IID from `typeof(_IStatusEvents).GUID` and have `FindConnectionPoint` write straight into `m_ConnectionPoint`. For that to compile, the field's declared type has to be exactly `UCOMIConnectionPoint`. The old cast suggests it is, but I'll confirm the declaration.

I also need to make sure `_IStatusEvents` carries the correct `[Guid]`, the one for the event source interface that the coclass exposes. If it doesn't, the lookup fails at run time rather than at compile time. That is the one way this cleanup could change behaviour, so it is worth a careful look before relying on it.

The four event `add` accessors each declare `int cookie = 0`, call `Advise(helper, out cookie)`, and then copy the value into `helper.m_dwCookie`. C# allows passing a field of a class instance as an `out` argument, so `Advise` can write directly into `helper.m_dwCookie`. This works only if `m_dwCookie` is a plain `int` field, not a property. The sink helper assigns it, which points to a field, but I'll check. Every accessor keeps the same order: the `Init` guard first, then advising, then setting the delegate, then adding to `m_aEventSinkHelpers`. The matching `remove` accessors presumably read `m_dwCookie` to unadvise, and they need no change as long as the cookie lands in the same field.

On `IWeb2PDF`, the `TypeLibType` attribute currently casts the flag combination to `short`. `TypeLibTypeAttribute` has a constructor that takes `TypeLibTypeFlags` directly, so passing `FDispatchable | FDual` without the cast is clearer. It yields the same attribute value. I'll leave the rest of the interface and the other wrappers alone. I'm not touching the obsolete `UCOMIConnectionPoint` family either, because moving to the newer ComTypes interfaces would ripple into the sink helper and the remove paths. That is a bigger change than this cleanup needs.

For verification, a test should subscribe to each of the four events on a live Web2PDF object and confirm that the handler fires. It should check that each helper's cookie is non-zero after subscribing, and that removing a handler unadvises without error and stops further callbacks. Adding and removing several handlers on the same event would also confirm that each helper keeps its own cookie. Finally, the test should check that the first subscription still triggers `Init` exactly once and finds the connection point.